The native String.equals in the emulated Java runtime treats two strings as different whenever their lengths differ. Apps often build strings from fixed-size buffers padded with '\0' characters, so such a string never equals the same text written as a literal, and equality checks in app logic fail. Equals should ignore that '\0' padding so these strings compare equal.

Right now the handler pops two string objects and reads their backing char arrays, offsets and lengths from fields 0, 1 and 2. It says they are equal only if both objects have the same class (str1.jc == str2.jc) and the same length, then compares characters from the end. A string carrying '\0' padding from a buffer therefore always fails the length check, even when its visible text matches.

I will count the '\0' characters in str2's range and accept the pair when n1 equals n2, or when n1 equals n2 minus that count. Then I compare the first n1 characters and push 1 only if all of them match. Because n1 never exceeds n2 on either path, indexing chars2 at o2 + i stays within str2's length. I also drop the class check and compare content only. The count covers '\0' anywhere in str2, not just at the end, but comparing a prefix of length n1 still rejects cases where a '\0' falls inside the compared part and chars1 holds no '\0' there. Any exception still ends in the catch block, which pushes 0. The natives test's expected value for "equals" changes from 7 to 71. It should check that a padded string equals its plain text, and that different text or a different unpadded length still compares unequal.